Logging calls across the codebase use a sprawl of overlapping eLog levels, such as HTTP, DEV, ERROR, eINFO, eDEBUG and ideOutputOnly, with inconsistent naming and meaning. We want every call to use a small, consistent set of levels, so that verbosity can be filtered predictably and developer-only HTTP diagnostics stop needing their own category.

In this utility class, LogWebRequest, LogHttpResponse and the download-failure catch all write with eLog.HTTP. The censored request and response lines, and the "Download of {0} failed" message, are diagnostic detail for developers rather than something users need. Other files are being moved to a consolidated set: Developer for debug and diagnostic output, Default for informational and warning messages, and Critical for errors. So the HTTP-specific level should become Developer. I keep the messages, the format strings and the Censor wrapping exactly as they are, and only change the level.

I don't keep HTTP as an alias, because the aim is to shrink the enum, and an alias would let the old names creep back. Once the old enum members are removed, the compiler will flag any call still using one, so I need to sweep every remaining use. The download failure could arguably be Critical, but it returns false and the caller presumably handles that, so Developer fits. A test should check that these messages appear only when Developer-level output is enabled, and that the censoring is unchanged.